Two test classes that drive the main window each open and close it in their own way, and the two ways differ. One takes only that window's handlers off the static events of App and ToodleSyncManager, and does not touch Task's static events. It also does not clear out handlers left by earlier windows before it starts. Tests can then run against stale windows, depending on the order they run in. Both classes should open the window in a fresh settings folder and close it in one consistent way, so each test starts as a new process would.

The shared test helper class can start the data core through NewApp, which makes a temporary settings folder, points XDG_CONFIG_HOME at it, and builds an App. The window tests don't use it. One class repeats the folder setup, calls its own ForgetClosedWindow, and opens MainForm. That method looks at the static non-public fields of App, ToodleSyncManager and Task and keeps only delegates whose Target is not a Control. The other class also repeats the folder setup but never clears leftovers before starting. Its Dispose looks only at App and ToodleSyncManager and removes only handlers whose Target is the form itself. A closed window's handlers on Task's events, or any handler whose target is a child control, stay behind.

I'm moving the folder setup into a private UseHome that NewApp also calls. StartWindow clears leftovers, sets the home folder, shows the form and pumps events once. CloseWindow closes the form if it is still open and then clears leftovers. I'm keeping the filter "target is a Control" rather than "target is this form", because it catches child controls, and handlers from windows whose test never disposed them cleanly. Delegate.Combine on an empty array gives null, which correctly leaves an event with no handlers. CloseWindow has to handle a null form for tests that fail before starting, and a form that is already disposed.

Both Dispose methods and the first Start method become one-line calls. The second class now also pumps events once more before adding its tasks, which seems harmless. A test should start a window, close it, start another in the same home folder, and check that a change to the data updates only the live window without errors from the disposed one.